Some composite (CID) PDF fonts break font loading. When the Encoding entry is a CMap stream with no CMapName, it is ignored and the font's code map stays unset. A font with no usable Encoding at all then fails when its code map is read. Such streams should be parsed from their own data, and fonts with no usable Encoding should be skipped cleanly.

In LoadCidFont, an Encoding given as a stream only sets _Font.TestStream when the stream carries a CMapName. Named CMaps are handled by name, and any other named stream goes through WindowProvider.SortNetwork. A stream without a name matches none of these branches, and the existing comment admits that it leaves TestStream unset. Further down, _Font.DetachOutline is read from _Font.TestStream.DetachBitmap with no null check, so that font, or a font whose Encoding is missing or unusable, probably fails right there. The unnamed-stream case has no reason to differ from the other-named-stream case, since both parse the stream's own data. I'll add an else branch that calls SortNetwork the same way.

That alone doesn't cover a missing or unparseable Encoding. Making up a default CMap would render wrong glyphs, so instead I return null before TestStream is read. This matches how the method already returns null when there is no font descriptor, and I'll update the summary to say so. Another loader makes the same fix, returning null when EncodingCMap is null. Callers probably already handle null, but I should check. Tests should cover an unnamed CMap stream that loads and maps its codes, and a CID font with no Encoding that yields null instead of an exception.